The customer display no longer handles its line modes in line with the line-management options the settings screen now offers. A message set to show its lines one at a time should go to the display's two lines separately, with the second line left blank when the text has no line break.

Today the display loop reloads `commandeAffichage` from `_CommandeInterne.CommandeAffichages[cptCommande]`. It then checks `TypeGestionLigne.LInverse` in two places. The first check splits the text on newlines into the first and second line. The second check decides whether to drive them separately through `ligne1.Run1(afficheur)` and `ligne2.Run2(afficheur)`. The `Parametrage.Controls.Afficheur.TypeGestionLigne` values are being reworked, and the scrolling code elsewhere is moving from `UneParUne`/`Accumulation` to `DBas`/`DHaut`. So the split-into-two-lines behaviour has to follow the mode now called `UneAUne`.

Both checks must move together. If only one changes, the text gets split but the lines are not run separately, or the reverse. The no-newline case must still leave `ligtab` with one element and the second line empty. I should also look at how stored configurations hold this enum. If the underlying values shifted, existing settings probably need remapping.

A test should pin three things. With `UneAUne` and two-line text, each part lands on its own line. With single-line text, line two stays blank. Every other mode takes the other branch.